The parse and build code for the PersonLarm configuration passes the dictionary of form controls around under the name `_suc`. That is a parameter, not a field. It uses a leading underscore, and the abbreviation means nothing to anyone reading it. The same dictionary already goes by `userControls` at the entry point that calls `GenerateSettings`, so the name changes depending on where you look. The codebase should use one clear, descriptive name for this dictionary everywhere it is passed, including in doc comments that mention it. Behaviour must stay exactly the same: this is a readability cleanup across the partial-class files.

At present `ParseCommand` takes the reply string, the `DataModel`, and a `Dictionary<String,UserControl>` named `_suc`. It dispatches on the command number to helpers such as `ParseCommand_Group1`, `Group4`, `Group6`, `Group11`, `CellReference`, `UnitIdP6` and `GroupMASK`, and passes `_suc` down to each of them. Where a value is written into the model, the matching control is looked up by key, cast to `IPersonLarmControlBase`, and its `Checked` is set to true. `ParseCommand_GroupMASK` does this for RM1 to RM3, for example. The builders work the other way round: they read `Checked` to decide whether a parameter is emitted at all. `GenerateSettings` validates every control in the dictionary before it calls any builder.

The problem is only the name. `_suc` looks like a private field because of the underscore, but it is a method parameter. It also does not match the caller, which already calls the same object `userControls`. Anyone following the data from the entry point into the parsers has to work out that the two are one dictionary. A doc comment on `BuildCommand1` also says "_suc" when it explains that a missing key throws `KeyNotFoundException`.

I am renaming the parameter to `userControls` everywhere, not inventing a new name, because the code already uses `userControls` at the call site. Matching it removes the mismatch instead of adding a third name. I considered wrapping the dictionary in a small type with a `Check(key)` helper, since `((IPersonLarmControlBase)x[key]).Checked = true` repeats throughout. That would change call shapes across many files, though, and it mixes a refactor into what should be a pure rename that is easy to review. That idea can come later if it is wanted.

The rename spans several partial-class files: the parse dispatcher here, the Group1 parser, the command builders (`BuildCommand61`, `BuildCommandMASK`, `BuildCommand1` and the rest), and `GenerateSettings`, along with other files I still need to go through. Within each method, every reference to `_suc` has to be renamed along with its parameter, or a leftover reference will fail to compile. The compiler will catch those, so that part is safe. Comments are the real risk: a stale "_suc" in XML doc text compiles fine. I will search the whole project for the string, doc comments included. Parameter types are not touched. Some helpers take `IDictionary<string, UserControl>` and others take `Dictionary<String, UserControl>`, and that stays as it is.

The edge cases come from C# itself. Named arguments at call sites (`_suc: ...`) would break if any exist, so I need to check. A local or field already called `userControls` in the same scope would clash or shadow the parameter, so each method should be checked for that. Casing matters too: `userControls` must match exactly so that it lines up with the existing caller.

Since behaviour must not change, tests should pin down output rather than names. A round-trip test would do this: feed known replies such as a MASK reply, a command-90 number list, and an OFU entry through the parser, then assert the model values and which controls end up `Checked`. Then run `GenerateSettings` and compare the resulting command strings with those produced before the rename. That includes the case where RM1 is unticked but RM2 or RM3 is ticked, where the output begins with a comma.